Action parameters bound from the route, the query string or a header fail when they are declared as nullable value types such as int?. A request like one carrying page_number=1 gets a 400 that names the parameter, even though the value is a valid number. Nullable parameters should bind from well-formed values the same way their non-nullable forms do, so controllers can take optional numeric inputs.

Today each of the three lookups (route parameter, query element, header) passes the raw string and the declared parameter type straight to Convert.ChangeType. That handles IConvertible targets like int, but Convert.ChangeType cannot target Nullable<T>, so for int? it throws InvalidCastException. The catch block rewraps that as ArgumentException, and ExecuteAction turns it into a 400 with the parameter name as Field. So a well-formed "1" for an int? parameter is rejected. The controller tests are moving from calling a derived ItemsController directly to going over HTTP, with paging values in the query string, so this path now matters. Whether those paging parameters are actually declared nullable still needs a look.

The smallest fix is to convert to Nullable.GetUnderlyingType(paramType) ?? paramType in all three places. Boxing an int into an object parameter is already a valid value for int?, so nothing else has to change. Targets like Guid still throw and still map to 400, and I will update the comment to say so. I am not changing how a missing or empty value is handled here. A test should send nullable numeric query values and expect 200 with a correctly paged result.